The section drawing code has two naming problems that make it harder to read and at odds with the project's C# style. In the planting-strip branch, the loop that scatters low crowns across the bed counts "trees", but these are bed plants, not trees, so the name misleads anyone reading the drawing logic. In the street-light drawing, a local helper that rotates and moves the lamp-head points is named in lower camel case, unlike other methods. Both should be renamed for clarity and consistency, with the drawn output unchanged.

In the planting branch, the code computes a count as the width divided by .35, truncated and floored at one. It then calls Crown once per slot, centred at -half plus (i + .5) times the slot width, with a crown width of .82 of the slot. The local is called trees. In this else branch these are crown shapes for the bed's planting, so trees misdescribes them. Calling the variable plants says what it holds. The arithmetic stays exactly as it is.

In the lamp section, a local function named transform rotates a point by 0.46 rad about the origin and shifts it to the pivot at (width * .3, height + width * .5). It is used as a method group in lamp.Select and also called directly for the four fin lines and the colour 4 line. Local functions follow PascalCase like other methods, and the lowercase name reads like a variable. I'll rename it to Transform. The body stays the same, only the name changes.

I considered lifting Transform into a private method. That would mean passing x and y, or recomputing them, which adds noise for no gain, so I'll keep it local. I also need to check that Transform doesn't clash with any member of the enclosing class. A local function would shadow a member of the same name, and since Point2d is probably a CAD geometry type, a method called Transform sitting nearby is plausible. As long as nothing in scope needs the member version, the shadowing does no harm, but I'll confirm it. Every use of the old name has to change together: the Select call, both fin endpoints inside the loop, and both ends of the front line. The rename of trees stays inside its one statement.

This is behaviour-neutral, so the test is about regression. If there are snapshot or geometry tests for the planting and lamp section kinds, they should produce identical paths before and after: the same number of crowns at the same positions and widths, and the same rotated lamp outline and fin lines. If no such test exists, a simple one would pin down the point count and coordinates of the lamp outline for a fixed width and height.